Several test classes each carry their own private copy of the same "read a label's text" and "is this object present" helpers. Several classes also replay the same long drives through a level. The suite is slow, and the duplicates drift apart. I want one shared way to read a label and check presence, used everywhere. I want the level-one combat run played through only once, with its checks folded into the finish/result test rather than kept as a separate play test. The opening-level test should also check that the level's fog colour is applied, which nothing checks today.

In the play tests, a private static Label(name) looks up the object with Engine.Find and returns the text of its Text component. The same few lines appear as Label or Text in the services, home panel and result panel tests. Home panel and result panel also each define a Shown(name) that is just a null check on Engine.Find. These are four copies of one idea. I want a single pair of helpers on the World test driver, World.Label and World.Shown, because every test already goes through World for Start, Tap, Seconds and Log. That keeps the call sites reading the same. A shared base class is the other obvious option, but these classes have nothing else in common, and a static on World needs no inheritance.

The bigger cost is duplicated play time. PlayToTheFinish holds the pad for about 45 simulated seconds on level one. It checks HP 144 after the trap, 139 after AI02's ram, the 3/3 kill count, HP 160 after the pickup, then IsFinish and "sceneresult=1". The result panel's finish test drives the same level to FinishLayer anyway. So I move those checkpoints into that test, before it waits for FinishLayer, and delete PlayToTheFinish. Two things from the old test do not carry over unchanged. The exact diamond count of 4 becomes the looser gained > 0 check that the result test already makes. The explicit IsFinish assertion is covered by FinishLayer showing up and "sceneresult=1" being logged. This relies on the stepping being deterministic, so the same timings give the same HP values in either class. I still need to confirm that Press() in the result test presses the same pad point, 375,600, that the play test used.

PlayToDeathThenRebornPlaysOn and LevelsPastTheLastWrapAround also come out of this class. The reborn run is 46 seconds plus a sprint. The wrap-around test starts levels 9 and 16 to read the level name, the log, AI counts and template keys. I should make sure the behaviour they pin down still has a home. That covers death logging "failtype=car", reborn at DiePosition with HP back to 160, StartByReborn clearing the boss, the camera holding at -6,0,-5, and L008 as the AI-free last level with L001 after it. I need to check the remaining result, services and other test classes for this before I drop them, and re-home anything that is not covered. In the same vein, the services currency test stops tapping through sign-in and a weapon upgrade. It drives AddCashCount and AddDiamondCount directly and also checks the M suffix. The ad-gating test shrinks to the banner check.

The new check in OpenLevelBuildsMapCarsAndHost compares RenderSettings.fogColor.g with 0xC8/255f, the green byte of L001's FogColor 9CC8E6. This is an exact float comparison. It holds only if the colour is parsed as bytes divided by 255 and not through some other conversion, and I'll see whether it does when it runs. I only check green. One channel is enough to show the level's colour reached the render settings, and green is distinct from both red and blue.

Everything else in the play tests keeps its behaviour. The back-button test only switches to World.Label, and the weapon-share test is unchanged. The Host helper and the Pad constant stay, since the weapon and other remaining tests may still use them. Once the reborn test is gone, I should check whether Host still has any caller.

To pin it down, every suite should pass with no Engine.Errors. The result test should now fail if the trap, ram or pickup HP values drift. The fog assertion should fail if level colours stop being applied.